In the facility command that fills the panel's size boxes when the size category or part subset changes, several locals carry meaningless names: a boolean called `flag`, a value list called `list1` that holds widths, and a `num` that is really the connected entity's ID. Reading the branching around the size lists means tracing each variable back to where it is set. I want these locals named after what they hold so the logic reads on its own. Behaviour must stay exactly the same; this is a readability cleanup only.

The method that refreshes the size boxes keeps a boolean named `flag`. It starts false and becomes true when the size list's `Label5` is empty. That happens in two places: the lookup keyed by `sizeCategory`, and the later `sizeLists` lookup. Further down, `if (!flag)` decides whether all three boxes get the same `list` or whether the width/height split applies. The comments already call it the third-dimension flag and say an empty fifth label means no third dimension. The name should carry that meaning too, so I'll call it `noThirdDimension`. That keeps the polarity: true means there is no third dimension. The condition then reads `if (!noThirdDimension)`, which matches the comment above it. I considered inverting it to something like `hasThirdDimension`, but that means flipping the initial value, both assignments and the test. That is more edits and more room for a slip in a change that should alter nothing.

The comment above the try block says a failed lookup leaves `flag` and `isSizeWidth_1` false. It names the variable, so it has to follow the rename or it will point at something that no longer exists. `isSizeWidth_1` is awkward too, but the comments already say what it means and it is used consistently, so I'll leave it alone to keep this change narrow.

In the rack/duct/laceway branch there is `list1`. It is filled from the `ElRack_W`, `ElDuct_W` or `ElLaceway_W` value list, then walked to build `widthList`. The name sits badly beside the outer `list` and gives no hint that it holds widths. I'll rename it `widthValueList`, which covers every place it is used: construction, the three `AddRange` calls, the `Count` check and the foreach cast. Its height partner, `valueList1`, is just as vague. I'll leave it for now so the rename stays focused on the width side, though a follow-up could name it to match.

Near the end, `uint num = this.connectID;` is copied only to pass into `GetSaddleFlag` along with `this.panel.PartsSubSetID`. I could pass `this.connectID` directly and drop the local. Keeping a named local is the smaller, clearly equivalent change, so it becomes `connectEntityID`.

Edge cases are about scope, not behaviour. None of the new names may clash with an existing local or member in the enclosing method. `widthValueList` lives inside the branch block, `noThirdDimension` sits beside `list`, `widthList` and `heightList`, and `connectEntityID` sits in its own block near the end. A search of the method for the new identifiers should confirm there is no shadowing. These are all method locals, so nothing outside the method refers to them and no other file needs to change.

A test should pin down that behaviour is unchanged. A category whose size list has an empty `Label5` should still take the split path. A category with `Label5` set should still pass the same list to all three boxes in `SetSizeList`. Rack, duct and laceway subsets should still fill width from their `_W` value lists. `UseSaddle` should still come from `GetSaddleFlag` using the current `connectID`. Compiling and running the existing panel scenarios for these subsets should cover it.